The convert-shot code decides whether the player fires downward or upward by comparing the game status against a bare 0. This happens in the shot state machine's direction fallbacks, its indicator rotation and its focus-charge animation, and also in the Douji, Tsukumo and Hakumen bullet and strategy code. Nothing in the code says what 0 means, so readers have to lean on comments, and any renumbering of the game states would silently flip aim directions. The check should name the game state it means, the zako (regular enemy) phase. Behaviour must stay exactly the same.

Today the state machine reads a `gameStatus` integer in several places. If it equals 0, the default center direction is `Vector3.down` and the static Hakumen indicator gets a Z rotation of 180 degrees. Any other value gives `Vector3.up` and a rotation of 0. The same comparison sets the launch direction when `launchDirection` is zero. It also drives the `isStatus0` flag passed to `activeIndicator.ShowAnimation`, which the completion callback then uses to seed `smoothIndicatorDirection`. The comments explain "status 0 means downward", but the code itself never says which game state 0 is.

The cause is a magic number standing in for a value of `GameManager.GameState`. Status 0 is the main gameplay phase, `GameState.GameMain`, where zako fights happen and the player shoots downward. I will compare against `(int)GameManager.GameState.GameMain` instead of 0. I'm assuming `GameMain` has the underlying value 0, which I still need to confirm in the enum before relying on it. I'm keeping the int comparison and the cast rather than changing `gameStatus` or `PlayerShotManager.GameStatus` to the enum type. Retyping those fields would ripple into every caller and serialized field, and it goes beyond a readability fix. The flag `isStatus0` becomes `isZakoGameState`, which says what it means.

The same literal appears outside this class, so those sites have to change too for the meaning to be consistent. `ConvertDoujiBullet` and `ConvertTsukumoBullet` use the inverted form, `!= 0`, when they pick up versus down. The Hakumen strategy's direction fallbacks compare against 0 in several places. `KonburstHakumenBullet` chooses animator controllers with `currentStatus == 0`. In the inverted checks I have to keep `!=` so the sense does not flip. The comments that mention "status 0" should probably be updated as well, though that is cosmetic. A quick search for other `GameStatus == 0` or `!= 0` uses is worth doing to catch stragglers.

Because this is a pure rename of a constant, any test should check that nothing changes. In `GameMain` the fallback direction, launch direction and animation seed are `Vector3.down` and the static rotation is 180. In any other state they are `Vector3.up` and 0. A small check that `(int)GameManager.GameState.GameMain == 0` would guard the assumption directly.